In the global map's clickable cloud region view, the stored click callback is named `_onIslandClick`, but it fires on cloud clicks and passes a region id, not an island. The misleading name makes the code harder to follow and should be renamed to match what it does. Behaviour must stay unchanged.

In this class, `_onIslandClick` holds the `Action<int>` passed to the listen method. `OnCloudClick` invokes it with `RegiounUid` when any of the `_clouds` is clicked, and `Unlisten` clears it to null after unlistening each cloud. Nothing here involves an island, so the name is a leftover that misdescribes the field. The parameter it is assigned from is already called `onClick`, so naming the field `_onClick` keeps the two aligned. A longer name such as `_onRegionClick` would also be accurate, but matching the parameter is the simpler choice.

The field is private, so the rename stays inside this class: the declaration, the assignment in the listen method, the null-conditional invoke in `OnCloudClick`, and the reset in `Unlisten`. I'll leave `RegiounUid` alone, since its spelling is odd but other code may use it. This is part of a wider naming cleanup across similar classes. No behaviour changes, so compiling is the real check. A quick manual pass should confirm that a cloud click still reports the region uid and that nothing fires after `Unlisten`.